The rule tests carry a private copy of the helper that builds an in-memory zip from entry names. The job tests already have an identical one, and the rule tests also repeat the same "invoice.zip holding invoice.exe" attachment by hand. Two copies can drift apart, so the rule tests should reuse the job tests' helper and attachment. The test for ReturnSearhcableZipPart is also loose. It only checks for a few signatures and names. It should pin down that the returned part is the central directory, give or take the one character that comes from Mid counting from 1.

RuleTests has a private Shared Zip that writes each name as an entry whose text is "content of " plus the name, and returns the bytes. JobTests has a private Zip with what looks like the same body. Content uses the RuleTests copy for "zip:" specs, and so do the nested-archive test and the two tests that mail an "invoice.zip" wrapping "invoice.exe". Keeping two helpers means a change to one, such as entry content or compression mode, quietly changes only half the suite.

I would rather have one helper than move it into a new shared module. The simplest way is to make JobTests.Zip Friend and call it as JobTests.Zip from RuleTests. Both classes are in the same test assembly, so Friend is enough and the helper stays out of any public surface. It is a small coupling between test classes, but that is cheaper than a third file for one function. The tests that attach the bad invoice zip can then use JobTests.BadZip instead of building the tuple array themselves. I still need to check that BadZip exists in JobTests as an attachment array of the same shape, ("invoice.zip", Zip("invoice.exe")), and that it is reachable from RuleTests. If it is private, it needs the same Friend treatment.

The ReturnSearhcableZipPart test asserts that the part contains the central-directory signature and "invoice.exe" and does not contain the local-header signature. It then calls Assert.EndsWith(part, whole). In xUnit the expected suffix comes first, so that checks that the whole file ends with the part. That holds for almost any tail, so the test would still pass if the method returned too much or too little. None of these checks fixes where the part starts.

A tighter check finds the central directory in the test itself, as the substring of the whole zip from the first "PK" & ChrW(1) & ChrW(2). Then the part must end with that substring, and its length must be at least the directory's length. The method probably uses Mid, which counts from 1, so it may include the last byte of the file data before the directory. So I allow a length of the directory plus one, and leave a comment saying why. Together the suffix check and the length range pin the start to within one character. That also rules out a local header coming along, so the explicit DoesNotContain is no longer needed.

The edge case stays as it is: cutting the text just before "PK" & ChrW(5) & ChrW(6) leaves no end-of-central-directory record, and the method must return an empty string. With a single entry there is only one central-directory header, so IndexOf finds the right start. With several entries the first header is still the start of the directory, so the same computation would hold.

RuleTests loses its own Zip, and Content, the nested-zip test and the comparison test call JobTests.Zip. The tests should behave exactly as before, since the bytes come from the same code, except that the zip-part test is stricter. If it fails, that points at an off-by-one in ReturnSearhcableZipPart beyond the single tolerated character, not at the helper.